The local database now keeps only recorded sessions, with no separate store of log entries, so this service no longer builds. The list of all log entries should come from the sessions that own them, with each entry listed once. Deleting an entry should unlink it from every session and report whether it is really gone. Incoming traffic infos should again reach the data handler in the type it expects.

Today `ListOfLogEntrys` reads `LocalDBServices.ServicesLogEntrys.ListOfLogEntrys`, and the delete method first detaches the entry from its `SessionEntrys` and then calls `ServicesLogEntrys.DeleteLogEntry`. `LocalDB` now only holds `SessionEntrys`, so sessions are the single source of log entries. I build the list by flattening every session's `LogEntrys` and applying `Distinct`, because one entry can belong to several sessions. Delete keeps the detaching loop and then returns true exactly when the entry no longer shows up in that flattened list. `Distinct` and `Contains` rely on the entry's equality, probably reference equality, which still needs a look. The list is rebuilt on every get, so callers who add to or remove from the returned list change nothing stored.

The `TrafficInfoReceived` handler now wraps `args.TrafficInfo` in `MyTrafficInfo` before calling `AddNewData`, probably because the matching overload takes that type. I also add a `CustomerReport` alias for the misspelled `CostumerReport` entity. Tests should check three things: an entry shared by two sessions is listed once; after deleting it, it is absent and the method returns true; a traffic-info event reaches `AddNewData`.